The galaxy reel manager's tween calls pass easing values such as easeInQuad and easeInOutElastic, which do not match the member names of the HOTween EaseType enum. The script, and probably the whole project, does not build. I want these calls to use the correct EaseType names so everything compiles again, and I want the center-hole collapse and the gate-text pop animations to keep the easing curves they were written for.

GalaxyRillManager calls HotweenAnimation.ScaleTo in two places. One collapses centerHollObj's x scale to 0 over 0.2s with easeInQuad. The other, in the gate-text routine, scales gateTxtTran from 5x down to 0.98 with easeInOutElastic and then settles it at 1 after 0.21s with easeInQuad. HOTween's EaseType members are PascalCase: EaseInQuad, EaseInOutElastic, EaseOutBack, Linear. The lowercase names are probably not defined, which would be why the build fails. The same kind of mismatch shows up in other scripts: OutCircIn, OutBack, Lineartween and EaseType_second_step all need real members there.

The fix I prefer is to rename each value to the real member with the same curve, easeInQuad to EaseInQuad and easeInOutElastic to EaseInOutElastic. I could also add aliases or a mapping layer in HotweenAnimation, but that would keep the wrong names alive. The delays, durations and target scales stay exactly as they are, so the existing timing comment still holds. To check, I should build the project cleanly and confirm that the hole collapse and the elastic gate-text pop look the same as intended. Other files using EaseType also need a review for the same problem.